Several parts of the print service tray app misbehave. If a user unticks Autostart in the tray menu, it switches itself back on at the next start. A degraded health result with a long issue description does not reliably show up as the status line in the menu. Restarting the print spooler gives up on starting it again when the stop command is slow. A printer folder created as "New folder" and then renamed to the printer's name is never watched. The user's autostart choice should stick, health problems should always be visible, a spooler restart should end with the spooler running, and renamed folders should print.

Today the tray context checks only whether the Run value exists under the current user's Run key. If it is missing, it recreates it on every start. So unticking Autostart, which removes that value, lasts only until the next launch. The AutostartConfigured marker is already written once autostart has been set up, but nothing reads it. The fix is to create the Run value only when it is missing and that marker is also absent. This has to go into both tray contexts, ImprovedTrayApplicationContext and EnhancedTrayApplicationContext, so each gets a small IsAutostartConfigured reader. I'm not replacing the marker with some new persisted setting, because the marker already means exactly "first-run setup happened".

For tests, the existing test stops a context by reading the private cancellationTokenSource through reflection and then disposing. I need the same teardown several times, so I'll pull it into a Stop helper and a generic Field accessor. The autostart test builds a context, unticks autostartMenuItem, stops it, and builds a second context. It then asserts that the item is unchecked and that no AnhangExporterPrintService Run value exists. That second construction is the real regression check, because the old code would silently re-register the value there.

In the same test I invoke UpdateHealthStatus with a Degraded result whose single issue is a long sentence. I assert that healthStatusMenuItem reads "Status: Degraded (1 issues)". The likely cause of the failure is that the long issue text ends up somewhere with a length limit, probably the notify icon's tooltip, and the update throws before the menu text is set. I still need to confirm that in the health-status code. The test pins the visible result, not how the text is shortened.

For the spooler, I put a fake net script on PATH. It sleeps 12 seconds on stop and touches a marker file on start. The test then requires TryRestartPrintSpoolerAsync to return true and the marker to exist. The restart path probably gives up, or skips the start, when stop overruns some wait. The important outcome is that start always runs, so the service doesn't stay stopped after a restart meant to fix it. PATH is restored in a finally block so other tests are unaffected. The script uses /bin/sh, so the test assumes a Unix-like shell and chmod.

For the watcher, I extend the existing directory test. It creates Neuer_Ordner, renames it to Drucker_Zwei, and moves a PDF into it from outside. It expects a FileDetected event with printer name "Drucker Zwei", with the underscore mapped to a space as the existing "Kein_Drucker" case shows, and the exact path. The watcher has to pick up directory renames, not just creations. Events can arrive on watcher threads while the test reads them, so the detected collection changes from List to ConcurrentQueue and is read through ToArray. I poll with RunningProcess.WaitFor for up to 10 seconds, with short sleeps between steps so the create and rename are seen as separate events. The failure message lists everything detected, so a miss is diagnosable.

Alongside this, a few smaller fixes go in elsewhere. PrintAndDelete now checks and registers under a lock, so two callers can't both start the same file. ClearStuckJobsAsync opens the printer with administer access and reports failure when either SetPrinter call fails, instead of always claiming success. The load balancer builds metrics through a per-printer factory rather than an eagerly built default instance.